When a cost-centre filter reads its selected items back, the classification and name come back with stray spaces around them. "1.01 | Vendas" becomes "1.01 " and " Vendas". Anything that compares or looks up by these values can mismatch. A name that itself contains a '|' is also cut off. The read-back should return exactly the classification and name that were added.

The filter stores each cost centre as a dictionary item whose description is Classificacao + " | " + Nome. CALTARIX_Pegar_Centros_Custo_Receita rebuilds clsCentro_Custo_Receita objects from that description by splitting on the single character '|' and taking indexes 0 and 1. Because the separator written is " | " but the one read is only '|', the spaces stay on both parts. The existing comments even say so. A name with an extra '|' in it loses everything after that second bar. One fix is to Trim the parts, but that would also strip spaces that really belong to the classification or name. It would still cut names at an inner '|'. I'd rather split on the exact string " | " that the add method writes, and cap the split at 2 parts. The first separator then divides classification from name, and the name keeps any later " | " intact.

A description with no " | " still throws on index [1]. That is the same failure as before, and the comment should say it plainly. The sibling filter control has the same add/read pair, so it gets the same split and comment updates. The comments in both add methods should name " | " as the separator. A test should add a centre, read it back, and assert exact equality for Classificacao and Nome, including a name that contains " | ".